Nothing in the security tests covers logons through a support ID, which the application server now offers when an ISupportIDService is registered. I want a test showing that users listed in the SupportIDUsers setting log on with their configured support password and not their usual one, that a locked user is still refused, and that users who are not listed are unaffected.

The current tests start a Host with settings, add users, and check Logon results, but every one of them runs without a support ID service registered. The module probably finds that service through ServiceManager.Services, and the example host program registers a SupportIDService at startup. So the test has to register one itself. The registry is global, so I register it inside the test and clear it in a finally block by adding null for ISupportIDService. That keeps the other tests running without it even when an assert fails. Whether adding null really removes the entry still needs a look. I could register the service in the Host constructor, but that would change the conditions for every existing test, so I keep it local to this one.

The Host gets "SupportIDUsers" set to "12=support;13=support". User 12 is unlocked and listed: "support" must succeed and the ordinary "pw" must fail, which shows the listed password replaces the normal one. User 13 is listed but added with lockfl 1, and it must be refused even with "support". User 14 is not listed and must still log on with "pw", which I assume is the default password AddUser gives. The file needs usings for Torretra.Core.Services and Torretra.MWS.Common.Services.Interfaces.